The replace-remote instruction screen shows its Cancel, Next and RMA allow/block buttons, but clicking any of them does nothing. A user who plugs in a different hub at the hub sync decision cannot back out. They also cannot go on to replace the remote and pair it. The buttons should carry out their actions.

At present the ReplaceRemoteInstructionView code-behind only calls InitializeComponent in its constructor. Its summary comment even says the view defines no event handlers of its own. Its buttons therefore go nowhere. The view model, ReplaceRemoteInstructionViewModel, is where cancelling, advancing and the RMA allow/block decisions belong. Probably it already exposes HandleCancelAction, HandleNextAction, HandleAllowRMAFlowClick and HandleBlockRMAFlowClick, but I still need to check that. I will add four thin Click handlers that cast this.ViewModel to that view model and forward the call. The screen keeps no logic of its own. Each handler name has to match the Click attribute on its button in the XAML, which may also need wiring. If ViewModel is not that type, the cast yields null and the call would throw. I accept that, because this view is only ever shown with its own view model. I also drop the now-wrong summary.

A test should sign in as the mock account that reports battery level and start a sync with the hub plugged. It then swaps to a hub of another skin and chooses direct sync. Cancel on the instruction view should return to the hub sync decision. Next should lead through pairing to the success view and then the gallery, with the pairing saved and no errors.